The combo-box fill helper in the tool properties panel can only leave out one enum value per list. Some lists need to hide several unusable entries. Widen it to take a set of values to skip, and keep the existing smoothing-mode and dash-style lists filling as they do today.

Today this panel passes a single enum value as the third argument to ToolProperties.FillComboBoxValue to keep it out of the list. It passes SmoothingMode.Invalid for cbSmoothingMode and DashStyle.Custom for cbDashStyle. The brush combos pass null to mean nothing is skipped. I am widening that parameter to an array of values to exclude, so one call can hide several entries. Each single-value call site here therefore becomes a one-element object array. The null calls for cbContourBrush and cbFillBrush can stay as they are, provided the helper still treats null as "exclude nothing". I need to check the helper to confirm that, and also that it handles an empty array.

I am using an explicit array rather than relying on a params overload. That keeps every call site clearly in the new form and avoids any ambiguity between one value and a list. Other callers of FillComboBoxValue in the project probably need the same update, and I still need to find them. A test should check three things: cbSmoothingMode lacks Invalid, cbDashStyle lacks Custom, and the brush combos list every BrushType value.